Foundation slab layers need the same quantity breakdown that layered floors get, and today they don't have it. Each layer should report its gross surface, volume, side area, perimeter and thickness. Each opening that actually cuts through that layer should then be deducted as its own line, tied to the insert that causes it. Membrane layers have no body of their own, so they should be measured where their neighbouring layers meet, and they get no deductions. Without this breakdown, the building book cannot show per-layer foundation quantities with traceable opening deductions.

The foundation slab layer manager already prepares slice geometry per part. `computeSlabLayerGeometry` stores the sliced faces, slice curve and normal, and the solid without subtractions on the `BrxCachePartData`. What is missing is the step that turns that cached geometry into subarea records and groups them into the `BrxQuantityDataArray`. I want a `computeSubareas` for foundation slab layers that follows the same shape as the roof soffit and ceiling versions being written alongside it. That way the three layered element kinds report alike.

For the part itself I measure gross values, taking them from `SolidWithoutSubstraction` and `FacesWithoutSubstractionSliced`.
- Surface is the sum of the sliced face areas. Their edge loops are converted into a `CurveArrArray`, and the perimeter is the length of those curves, which also become the circumference grid lines.
- Volume is the unsubtracted solid's volume.
- Side area is the sum of the planar faces whose normal has a zero Z component. Those faces are also kept as `FacesSideArea` so they can be displayed.

The subarea carries the layer thickness from `TypeLayerData`, count 1, positive sign and quantity type 3. I call `computeSlabLayerGeometry` with `false` first so the cache is filled before I read it.

Membrane parts are the special case. They have no solid, so I ask the layer cache for `getFloorFacesForMembrane`. It fills the surface and the perimeter curves from where the adjacent layers touch. The ceiling and soffit variants use the ceiling-side faces instead, but a foundation slab is a floor. A membrane subarea gets zero volume and side area, and I return right after grouping it, so membranes never receive opening deductions. A non-membrane part whose unsubtracted solid is null is handled the same way: it gets an empty gross subarea and nothing more.

For openings I could instead take the net solid and report a single number. I reject that because the deductions would become invisible, and nobody could trace which insert removed how much. I also don't want to use the insert's full body. An opening often cuts only some layers, or only part of the layer's depth.

So for every insert with a valid solid, I intersect it with the part's unsubtracted solid. If the intersection is invalid, which probably means the opening misses this layer, I skip it. Otherwise I create a subarea with:
- the insert's element id;
- a surface equal to the area of the intersection's top faces;
- the intersection's volume;
- negative sign and quantity type 5;
- zero side area and zero circumference.

Some limits I accept. Side area only counts planar faces with a horizontal normal, so curved or battered edges do not contribute. That probably deserves a look later, but it matches the sibling managers. The `level` parameter is not used. On bad input or missing context I return `kInvalidData`. IDs come from `buildingData.NextDataID` for each subarea, whether it is the part's own or an opening's. The callers that iterate the slab's layers and parts still need to be checked to make sure they invoke this method and pass the slab quantity ids.

A test should pin down the following behaviour:
- For a two-layer foundation slab with one opening through both layers, each layer gets one positive subarea whose surface and volume match the uncut slice and solid, plus one negative subarea whose surface equals the cut's top area and whose volume equals the cut's volume.
- An insert that stops short of a layer produces no deduction for that layer.
- A membrane layer yields exactly one subarea, with only surface and perimeter set.